In grid mode, jumping to a tile of the section does not treat it as a root tile the way tree mode does. Instead it walks down the site's parts behind a loading page, as it would for a deeper part's tile. The jump should open the tile's section page at once, the same in both modes.

Right now IsRootTile decides by reference. It scans ElementsVisualizationManager.TreeElements for an INode whose Data is the tile view model. In tree mode that matches the tiles the user sees. In grid mode the tile comes from Elements, and what TreeElements holds then doesn't necessarily include that same instance, as the old comment admits. So a grid tile can fail the check and get the deeper-part path with its loading page. Rather than keeping the tree and grid collections in sync, I'll ask the model directly. A tile is a root tile when tileVM.Model?.PredecessorId equals this section's Model.Id. Every grid tile and every top-level tree node, searched or not, satisfies that. The null-conditional handles tiles without a model, which are then never root. I still need to check that PredecessorId is really the parent part's Id for every part type.

The test should use grid mode with one zone under the root. It should execute JumpToPartCommand on the single element and assert that the new SectionPage's model is that zone. It should also assert that the only page pushed is a single SectionPage, with no loading page.